The order card list misbehaves in several layout and paging cases. After Clear, the list keeps its old page and first-card position, so new cards can open on a stale page. In vertical mode, cards whose row starts below the visible panel are still placed on it. Selecting a card can leave it below the panel, and the page label does not follow. Next and previous then step from wherever selection left off. In horizontal mode, old cards linger, and cards taller than the panel break the layout. Paging, selection and scrolling should agree.

Paging state today lives in two fields, topItem and PageNow, and only the page buttons keep them in step. Clear detaches events, empties items and rebuilds, but it resets neither field. A list cleared while on page 2 therefore rebuilds with topItem still at 10 and PageNow still at 2. The fix is to reset both to the first page inside Clear, before Rebuild runs. That way the label and the enabled state of the buttons come out of Rebuild already correct.

The page buttons move topItem by PageSize relative to where it is. That only works if topItem already sits at a page start. SelectControl breaks that: it walks back from the chosen card to pick a topItem that puts the card on screen, which is usually mid-page. It also leaves PageNow alone. I want SelectControl, in vertical orientation, to set PageNow from topItem / PageSize + 1. The buttons should then set topItem to (PageNow - 1) * PageSize instead of adding or subtracting. Next and previous then always land on a real page start, and the label always reflects the first card shown. I keep that PageNow update in both places where SelectControl recomputes topItem, limited to vertical orientation, since the horizontal layout is driven by its scroll bar.

The walk-back itself undercounts. It adds only card heights until they cover panelControls.Height. Rows are spaced by 10 pixels, though, so the walk reaches too far back and the chosen card can be pushed below the panel. Adding the 10-pixel spacing to each step fixes that. In the vertical Rebuild loop, the bound is this.Height rather than this.panelControls.Height, so rows that start below the panel's visible area still get placed. Bounding by the panel's height leaves those rows off.

The horizontal branch has its own problems. It never clears panelControls, relying on a vertical Rebuild to have done so, so cards from an earlier horizontal layout stay on the panel. It should clear the panel the same way the vertical branch does and then re-add hScrollBar, since the clear removes that too. Also, rows is the panel height divided by the first card's height. A card taller than the panel gives 0, and items.Count / rows then divides by zero. Clamping rows to at least 1 keeps a single row. Finally, in the try block further down, the else arm assigns vScrollBar.Value where the horizontal bar is meant, so it should set hScrollBar.Value.

An edge case is an empty list: PageNow goes to 1 and the label reads page 1 of 0, with previous disabled. That seems acceptable. Adding cards one at a time probably selects each new card and scrolls to it. The new PageNow update should therefore carry the label to the last page naturally.

Tests should pin down several cases. After Clear, the label returns to page 1 and previous is disabled. When 25 cards are added one by one, the label ends on page 3 of 3 with next disabled. Previous then shows page 2 starting at item 10. After selecting item 16, next lands on page 3 with item 20 on the panel. In horizontal mode, card 5 is off the panel at first, and card 0 is gone after a scroll. A panel shorter than the cards still yields a Maximum of 5. In vertical mode with a 240-pixel list and 100-pixel cards, the third card is off the panel. Selecting it brings it on, with its Top below the panel height.